The node accessor `IsLogResourceUsage()` is misnamed. It reads like a boolean logging flag, but it returns the node's input-logic object, which carries the queue source and the associated context. Callers become misleading to read. Rename it to describe what it returns and update every caller.

In this file the node accessor is called `IsLogResourceUsage()`. Two kinds of code chain onto its result. The blocked-condition check calls `GetQueueSource()` on it to see whether a station exists. The default-cost-center branch calls `GetContext()`, then `ResourceState()`, to decide whether to record destination details, and it passes that context as the owner. The transfer step, the table-reference lookup and the ride assignment also use it for `GetContext()`, `ResolveQueueSource` and `GetLogicType()`, which is compared against `NodeInputLogicType.ProcessStation`. So the result is the node-input object, not a flag. The name is simply wrong.

I'm renaming the accessor to `GetNodeInput()` and changing every call site to match. I'm not adding a boolean wrapper or another shim, because nothing wants a bool here. The null-conditional on the queue-source check stays, and the non-null-conditional chain in the cost-center branch stays as it is, so behavior doesn't change. Other files that probably still call the old name need a look, or the build breaks. A test only needs to confirm that blocked-condition evaluation and the destination details for the default cost center come out the same as before.